The bee animation in the hive code is hard to follow because its state uses one- and two-letter names. TT is the time per trajectory segment, st is the time spent in the current segment, S is the scale, and i is the current trajectory point. Anyone tuning the swarm has to decode these before touching anything. The names should say what each value means, and the comments should match them. The hive constructor also contains a leftover assignment that should be tidied. Behaviour must not change: bees should fly, scale and loop exactly as they do now.

Today a Bee keeps a long TT, which defaults to 100 and is overwritten from the constructor argument T, and a long st. Each Draw call adds ElapsedGameTime.Ticks / 1000 to st. The bee interpolates between trajectory point i and (i + 1) % POINTS_NO using st / TT as the ratio. Once st reaches TT, it zeroes st and advances i. At the top of Draw, i wraps to 0 when it reaches POINTS_NO. The public float S feeds Matrix.CreateScale after the translation to the interpolated point. The code is correct but unreadable. The comments already have to explain what TT means, and the class summary says "every TT time units", which only makes sense after reading the field.

I plan to rename rather than restructure. TT becomes segmentTime, st becomes segmentElapsed, S becomes scale and i becomes currentPoint. The constructor parameters take the same names, so the assignment becomes this.segmentTime = segmentTime, and the same for scale. Since the parameter shadows the field, the this. prefix must stay. I will not take the chance to change the tick arithmetic or the reset logic. The ratio can briefly exceed 1 before the reset, and the existing comment records that. Changing it would alter motion, and that falls outside a naming cleanup. The class summary and the timing comment in Draw get rewritten to use segmentTime.

In the hive constructor, the parameter model is used to load the CelShader effect and the dirt texture, and it is also assigned to this.model. I am dropping that assignment. The parameter use for loading content stays. Before removing it, I need to confirm that nothing else in the class reads the outer model field through that assignment. Otherwise later calls would see a null or stale value. That still needs a look across the class and any subclasses. Each Bee gets its model from Game.Instance on its own, so the nested class does not depend on it.

The edge cases are about callers, not runtime. S is a public field, so any code that reads or writes bee.S, probably where the hive builds its swarm, must switch to scale. The constructor's parameter names also change. If any call site uses named arguments such as S: or T:, it will stop compiling and must be updated. Positional calls are unaffected. rotX, rotY and rotZ keep their names and stay public, so code touching those is fine.

Related files get the same kind of tidying. A LodaContent method becomes LoadContent, and every caller of that method must be renamed with it. A local msec that actually held seconds becomes seconds, and a targetRoll that was really a per-frame step becomes rollStep. In the character code, hocker2_dest becomes behindTarget. None of these change behaviour, but the method rename crosses file boundaries, so a full build is the real check.

For verification, a test should pin down that a Bee built with a given scale and segment time advances one trajectory point once the accumulated time reaches the segment time. It should also check that the bee wraps back to point 0 after POINTS_NO, and that the world matrix still applies translation, then scale, then the Y, X and Z rotations in that order. Comparing the bee positions across a fixed sequence of GameTime steps, before and after the rename, is the simplest way to confirm nothing moved.